When the prepare phase starts for Cake11 or its Cake11_2 variant, the guide voice line VO_guide_17 is never preloaded, unlike Cake21, which gets its own guide line. Both Cake11 types should have that guidance audio ready during preparation, so the narration works for those cakes.

Right now the prepare setup queues guide voices through AddPrepareAudioItem according to Models.Pavilion01.Cake.instance.cakeType. Cake21 gets "Pavilion01/Prepare/VO_guide_16". After that, one drop voice is queued per ingredient from Models.Pavilion01.Prepare.ingredientListMap. Nothing is queued for VO_guide_17, so the Cake11 variants have no guide clip preloaded. I think whatever plays that clip later either misses it or has to load it on the spot, but I still need to look at the code that plays it.

I'll follow the existing pattern and add a type check that covers both Cake11 and Cake11_2. Those two share the same guidance, so an OR in one condition is clearer than two separate blocks. The block goes next to the Cake21 check, before the ingredient loop, so preload order stays grouped by guide lines. I still need to confirm the asset path exists and that nothing else already loads this clip. A test should pin down that VO_guide_17 is queued for Cake11 and Cake11_2 and for no other cake type.